Every call into the event manager (EM) has to cast its enum event type to int, as in (int)MagicEventTypes.StartUsing. This happens all over the gameplay code: the time-freeze overlay, the experience system and the experience profile data. The casts are noise. They make subscriptions and triggers harder to read, and they tempt people into passing bare integers. Callers should be able to hand the enum value straight to StartListening, StopListening and Trigger. Behaviour must not change: the same handlers fire for the same events, and unsubscribing still removes them.

The time-freeze overlay subscribes to four magic events in its setup and unsubscribes from them in OnDestroy. Each call casts the MagicEventTypes member to int before passing it to EM. The handlers are lambdas stored in fields such as onStartUsing and onEndUsingByInvoker, so StopListening can get back the same delegate instance. The two buff events check ((MagicData)data).Id, and the two debuff events compare the string id to "MagicTimeFreeze". None of that logic needs touching. The only friction is that EM's API takes int keys, so every caller does the cast itself.

I'm dropping the cast at each call site and passing the enum directly. Once EM accepts enum values, the calls read naturally and the cast is written in one place instead of many. The experience system files get the same treatment for EventTypes, InteractableMechanicEventTypes, LevelResultEventTypes and ExperienceEventTypes, including the Trigger of ExperienceResult. EM itself still needs a look to confirm how it now accepts these values. It probably takes an enum or a generic parameter and converts it to the int key internally. If so, it has to map to exactly the same key the old cast produced. Otherwise listeners and triggers coming from different enum types could drift apart, or two enums sharing an underlying value could collide the way they already can today.

The subscribe and unsubscribe pairs must use the same event value and the same stored delegate, so removal still works after the change. A test should subscribe to MagicEventTypes.StartUsing, trigger it with a MagicData whose Id is "MagicTimeFreeze", and see the overlay react. After OnDestroy, triggering again should not reach the handler. A similar check should cover ExperienceResult firing before the profile save.